Calling the older zam_Dodaj_Dok_i_Pozycje_naz_skrot2 web method does not behave like a plain order entry. It hands its own print flag, mode and product group on to later parameters that mean something else. Existing clients still use this method, so it should add the document and position cleanly.

zam_Dodaj_Dok_i_Pozycje_naz_skrot2 is a thin wrapper that forwards to zam_Dodaj_Dok_i_Pozycje_naz_skrot3. It passes drukowano, tryb and GrupaProd into their proper slots, then passes the same three values again, plus an empty string, into the four trailing slots before ileet. Those trailing slots are probably newer, optional inputs of skrot3. They are not copies of the earlier ones, so a caller's GrupaProd or tryb probably also feeds a filter or setting it was never meant to reach. I'll check what skrot3 does with those four slots to confirm.

The version-2 signature has no values for them, so the right fix is to pass empty strings for all four. That matches what the single trailing "" already does. Inventing defaults or widening the old signature would change a public web method that clients already call. A test should call skrot2 with a shop, a product, quantity "2", drukowano "0", an empty tryb and group "P2". It should assert "ok" and check that DOK_DD_ZAWART holds 2.0000 in zddout_ilosc for that product.